In the cell trigger's contact handler, the local for the touched cell is named `other2`. The name says nothing and reads like a leftover, which makes the corpse-eating and infection branches harder to follow. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

The handler bails out with a logged error if infection or game is null. It then pulls a `Cell` off the colliding object into `other2`. The rest of the logic runs on that variable. A mutated `_cell` touching a collectable dead cell spends the eat cooldown and calls `_game.TryMutantEatCorpse`. Contact with a dead cell otherwise returns. Any living contact spends the infect cooldown before `TryInfect`. The name `other2` is unclear and sits right next to the collider parameter `other`, which makes it easy to misread which one holds the `Cell`. Renaming it to `otherCell` states what it holds and keeps it apart from the collider.

This is a pure local rename inside one method, so nothing outside it needs to change. I only need to catch every use: the `TryGetComponent` out parameter, the three type and collectability checks, and the two calls. The conditions, the cooldown timing and the early returns stay as they are. Existing tests of the eat and infect paths and their cooldowns should pass unchanged. There is no new behaviour to pin down.